The tutorial tests reach several UI actions by calling their handler methods directly. They start a lesson through QWEST_window.Run_QWEST, open trading through ConfigPanel.Call_Trum_Store_Storage, pick an offer through PredlogItem.ClickOnMe, choose the goods tab through UI_Hold.SelectCategory and pick a skill through Skills.SelectSkill. Because of this they never check that the on-screen buttons are wired to anything. A lesson entry, a config-bar button or a market item could be missing its click listener and every test would still pass. The tests should press the real buttons by their scene paths, the way a player would.

Besides frames, screen and key, the tutorial tests build their input scripts from two kinds of commands. "click Type.Method args" invokes a handler on a component directly. "press path" goes through a named object in the scene hierarchy. The tests already use "press" for some things, such as FF_BuySimple, FF_Sell, the hold's Item3 entry and LearnBtn(Clone). Several steps still use "click": QWEST_window.Run_QWEST with a lesson index, ConfigPanel.Call_Trum_Store_Storage, PredlogItem.ClickOnMe, UI_Hold.SelectCategory 6 and Skills.SelectSkill 5. Those steps skip the button entirely, so a broken binding in the scene would go unnoticed.

I want each of those steps to press the object a player would touch. The lesson buttons sit under Canvas/NEW_UI_aditional/QWEST_window and are named Qwest0, Qwest1 and so on. Lesson(number) keeps its number - 1 offset and joins it onto "Qwest" in place of passing it as an argument. WindLessonBegun becomes a press of Qwest0. The trade button is Canvas/NEW_UI_aditional/UI_conf/Trum. The market offer is the spawned ItemPredlog(Clone) under UI_slot_predlog/ItemsPredlog_LIST. The skill is Canvas/NEW_UI_aditional/Skills/Skill5.

The goods tab is the one step I need to check carefully. SelectCategory takes 6, but the button I press is Category5. TownTests' GoodsTab makes the same swap, so I expect the category buttons are numbered from zero while the handler takes a value one higher. It is still worth confirming how the scene builds those buttons, so that Category5 really ends up calling SelectCategory(6).

Pressing only works if the buttons carry persistent listeners. In the scene builder, Trum gets config.Call_Trum_Store_Storage, and Team, Equipment and Decor get their handlers too. The ItemPredlog prefab gets a Button listener that calls PredlogItem.ClickOnMe. The quest entries, the hold's category buttons and the skill buttons still need a check that they are wired the same way. If any of them is missing a listener, these tests will now fail, which is exactly the signal I want. Other test files make the same move: EquipmentTests opens its windows through the bar buttons, and TownTests presses its amount and sell buttons.

Some steps I leave as "click" for now. Those are ConfigPanel.Show_MARKET_TOWAR NONE, NEW_UI_aditional.onHoldPointUP 0, ConfigPanel.Call_Exit, Call_BACK, CallHeroXP, QWEST_window.CallWindow and Ship_Map_TimeGoStop_nodelegat. Some of these may not have a plain button, and moving the whole file at once would mix unrelated changes together. The market script inside LeavingTheCheapTownWithoutBuyingTakesTheTradeLessonBackToTheVisit gets the same press paths as the trade lesson, so both tests take the same route to the offer.

One edge case is the press path for ItemPredlog(Clone). If the offer list ever holds several clones, that path is ambiguous. I expect the press resolves to the first match, which is the cargo these tests buy. The frame counts stay the same, since a press is probably handled within the same frame just as a direct call is. The assertions themselves don't change. They should keep pinning what they already pin: the lesson's screens, the purchase and sale, and that the learnt skill leaves the real captain his one point. The difference is that they now also show that the player-facing buttons actually reach those outcomes.